GenerateDocumentOnExternalLocation on the document web API client takes and returns plain object. Callers pass untyped payloads and must cast whatever comes back, so mistakes show up only at runtime. It should accept the external-document implementation request and return the vessel report details, so the external-document flow is type-checked from start to finish.

Right now GenerateDocumentOnExternalLocation posts to api/v1/VGroupDocumentAPI/GenerateDocumentOnExternalLocation through PostAsJSon<object, object>. Nothing stops a caller from passing the wrong shape, and the result needs a cast. The surrounding flow is being typed at the same time. GetExternalDocumentImplementationDetail now returns DownloadExternalDocumentImplementationRequest, and ExportVesselReport now takes VesselReportDetails. This method is the link between the two, so it should accept DownloadExternalDocumentImplementationRequest and return VesselReportDetails. Both types live in EvraTo.Framework.Common.DataServiceContracts.Custom.Reporting, which the file needs to import. I'm only tightening the generic arguments of the existing PostAsJSon call. The route and the cancellation token handling stay the same. I'm not adding a new overload, which would leave the untyped path in use.

The interface declaration has to change to match, or the class no longer implements it. Every caller that passed object or cast the result needs a look and will probably simplify. Serialization should be unaffected as long as the property names match the server's JSON. A test should confirm that a typed request posts to the same route and that the response deserializes into VesselReportDetails.